On Mono, sending notification emails fails when a batch holds more than one message. The first message is delivered, but the next send through the same SMTP client is refused. Every recipient in a batch should get their email reliably under Mono.

Both send paths in this service loop over recipients and reuse one smtp client, awaiting SendMailAsync for each message. Under Mono, the client's async send is apparently still winding down after the await completes, so the next SendMailAsync on the same instance is refused as a concurrent operation. The loop then stops partway. As the existing comment notes, the earlier messages are already out, and the caller sees only the exception, not the report. Switching to the synchronous smtp.Send makes each call fully finish before the next begins. That fits a strictly sequential loop and needs no other restructuring. Creating a new client per message would also work, but it is heavier and changes more code. I add a short comment at both call sites so nobody reverts this to the async call.

The surrounding method probably stays async because of other awaits. Those need a check so an async method with no awaits doesn't draw a warning. A test should send to at least two recipients and confirm both are delivered and reported.